The Avatar class is hard to read in a few places. The public field that holds a character's display name (used for the high-score list and for spotting the captain) has a meaningless name. Degree-to-radian conversions hard-code pi as a literal. There is a redundant cast in the trip-hit check and a stray "1" on a loop counter. Two comments point at specific line numbers that no longer match the code. I want these tidied up with no change in behaviour, so the class is easier to maintain. Code and tests that set or read the name field must keep working.

This is a readability pass over Avatar. The aim is for nothing observable to change. The most visible problem is the public field naaaam, which the comment says exists "for highscore purposes". In the death path its value becomes the high-score entry for non-player avatars, and the same code compares it to "Skipper Dorn" to clear Captain.captainIsAlive. The name says none of that. Other code writes to it: AIText assigns the generated name, and match and dialog tests set or assert on it. Renaming it to characterName states what it is. Because it is a public field, every reference has to be updated together, including the test that sets "Skipper Dorn" to trigger CivilizedMode and the tests that compare generated names. I also need to check whether any serialized scene or prefab data carries a value under the old field name. A plain rename would drop that value, so this still needs a look before I count the rename as behaviour-neutral.

While in that death path, the local called f, which holds either "YOU!!" or the character's name, becomes highscoreName. It feeds HighscoreList.Highscores.Add, and the player's index is taken from the list count right after. I'm leaving that ordering exactly as it is.

Four degree-to-radian conversions are written as 3.14159265f/180.0f times an angle: the two in the throw-aiming code, the one in the fallback, and the one in GetAngleDirection. Mathf.PI says the same thing, so I'll use it. The alternative is Mathf.Deg2Rad, which is shorter. I'm keeping the existing pi/180 shape because it changes less, and whatever float rounding Unity applies to its own constant is negligible for aiming. The results still go through Math.Cos and Math.Sin and are scaled by FacingDirection.x or horizontal, as before.

In the trip-hit loop, the condition ends with (Avatar)avatar == this. The variable is already an Avatar from GetComponent<Avatar>(), so the cast does nothing. Dropping it leaves the same reference comparison through Unity's equality operator. In the lynch coroutine, delay1 is the only delay variable there, so it becomes delay, and I'll fix the "untill" typo in its comment. The loop still waits while delay is above zero, the lynched avatar isn't dead, and CivilizedMode is off.

Two comments cite line numbers, "line 391" and "line 1020". Line numbers drift with every edit, and with the surrounding code in its current state neither points where it means to. I'll reword both so they refer to the code itself: the clamped velocity read back after the controller's Move, and the undo of the charge speed multiplier after the loop. The facts they record stay the same.

Nothing here should alter gameplay, so the existing tests are the right check once they are updated for the new field name. The match test should still see that killing a passenger named "Skipper Dorn" leads to CivilizedMode. The dialog tests should still see the seeded passenger named "Martha Kettleworth" and should still find that, from some starting offset among the first sixteen, each run of sixteen names holds distinct records. If those pass under the new name, the rename is wired through the code that references it.